The book report form filters its query by the wrong library. When the form opens and the user is asked to pick a library, that choice does not reach the report query, which still uses whatever library ID was set before the form was created, often none. The report and PDF should show the books of the library the user actually selected. Separately, exporting to PDF should not crash when the grid has no rows.

Right now `MasterQuery` is a field initializer that concatenates `L_Library.Library_ID.ToString()` onto the end of the select. Field initializers run before the constructor body, and the constructor is where `lib.Select_Library()` may be called when no library is chosen yet. So the ID is read before the user picks one, and the query filters on a stale or default value. The fix is to stop the initializer at "b.Library_ID=" and append the ID in the constructor after the selection block. I prefer this to building the query in `Add_Book_Load` or inlining the ID wherever the query is used, because the constructor is the earliest point where the ID is final and every later use of `MasterQuery` still sees one complete string. The XML comment above the field needs updating so it no longer claims the ID is read too early.

One edge case: if `Select_Library` returns without a choice, the query ends with whatever `Library_ID` holds. That behaviour does not change, and I probably need to check what `Select_Library` does on cancel. Any code that appends `SubQuery` or more conditions still works, since the ID comes right after "=".

In the PDF export loop, `numberOfColumns` comes from `PGridView.Rows[0].Cells.Count`, which throws on an empty grid even though the value is never used. `PGridView.ColumnCount` gives the same count without touching rows. A test should check that the query ends with the library chosen during construction, and that exporting an empty grid does not throw.